Each channel tab in the news list opens empty, because the fragment never loads the stored news for its channel and starts with a count of zero. Each channel tab should show that channel's stored news items so readers can browse one channel at a time.

The fragment sets up `ZaldeLioConstants.newsVM` if it is null, inside a try/catch, but never reads anything from it. `mNewsItems` stays as it is, so `CurrentItemCount` comes out as 0 and the adapter starts with an empty list. The existing comment even says so. The fix is to fill `mNewsItems` from `newsVM.GetAllCurrentItems(NewsChannels)` right after the view model is ensured. That keeps the query scoped to this tab's channels. It also stays apart from the shared `ZaldeLioConstants.ListNews` that the "All News" tab caches, so the two lists can't overwrite each other. I'll update the comment to match.

The call goes inside the same try block, so a store failure is logged by the existing catch. In that case `mNewsItems` keeps whatever it held before, probably an empty list, rather than throwing. I still need to check that `NewsChannels` is set before this code runs and that `mNewsItems` is never null, since `.Count` is read right after. A test should open a channel tab over a store that holds items from several channels. It should check that the count and the adapter contain only that channel's items, and that the count is non-zero whenever items exist.